The FR_Swap compliance test validates the wrong captures, and it can crash. Each pass of the FR_Swap routine stores its captures under a shared running counter. If a pass ends early or fails, it stores only one capture, and the keys that follow shift. A contract capture can then be validated as if it were a post-swap capture. Separately, if the DUT never sends FR_Swap, the validation step reads a missing message and throws an unhandled exception. The test should validate only real post-swap captures, and it should report a clear failure when FR_Swap is missing, not crash.

Right now ValidateFRSwapMessage stores captures in captureMsglist with `keycount++`. The contract capture is added first, and the post-swap capture is added later, only on the success path. ValidateTestCase reads only keys 1 and 3, on the assumption that each pass produced exactly two entries. When the first pass stops after its contract capture, the second pass's contract capture lands on key 1. That capture then goes through ValidateFR_Swap_protocol as though it held an FR_Swap sequence. Right after that call, frSwapMsg is dereferenced through `frSwapMsg.dStopTime` with no null check, and ValidateTest has no catch around it. A capture with no FR_Swap in it therefore crashes the test instead of failing it.

To fix the keying, I'll derive each key from the pass index rather than from a running counter. The contract capture goes to `iterate * 2` and the post-swap capture goes to `iterate * 2 + 1`. A pass that skips its second capture then leaves its odd key empty. The reader already skips missing keys through `ContainsKey`, so nothing shifts. I'd rather do this than try to re-align the counter on every early-return path, because those paths are easy to miss and any new one would bring the bug back. Using indexer assignment in place of Add also means a repeated pass overwrites its own slot instead of throwing on a duplicate key. I should confirm that `iterate` takes the values 0 and 1 for the two passes, since only keys 1 and 3 are read. keycount is probably no longer needed for these captures, and the comments describing the shifting behaviour need rewriting.

For the null case, when frSwapMsg comes back null I'll mark the result FAIL with the description "DUT did not send FR_Swap message." and continue with the next key. Continuing lets the other pass still be checked. It's worth a look at whether ValidateFR_Swap_protocol already records its own failure in that case; if it does, the extra UpdateTestResult just repeats the verdict, which is harmless.

Tests should cover three things. First, a first pass that fails after contract setup, where only key 3 is validated and key 1 is skipped. Second, a capture with no FR_Swap message, which should give FAIL with the description above and no exception. Third, two fully successful passes, whose post-swap captures should be validated at keys 1 and 3 just as they were before.